The tweening helper offers only linear, the ease-in/ease-out family and an "inherit" option. An unrecognised tween type jumps straight to the end state. We want two more standard curves selectable: a quadratic ease-in-out and a smooth sine-shaped ease. Animations then don't need a hand-tuned factor to look natural.

Today the progress function switches on TweenType. Linear returns progress unchanged. The ease variants delegate to helpers such as EaseInOut(progress, factor). None, Inherit and any unknown type return 1, which jumps to the end state. Adding a type to the enum without a matching case would make it snap instead of animate, so each new type needs its own case. I append the new values after Inherit rather than inserting them among the ease values. That keeps the existing numeric values unchanged, in case any are stored or compared by number.

The quadratic variant can reuse EaseInOut with a fixed factor of 2 instead of a new helper. I still need to check that this factor really gives a quadratic curve. The sine variant is (1 - cos(progress·π)) / 2, which yields 0 at 0, 0.5 at 0.5 and 1 at 1. Any other switch over TweenType, such as a UI list of choices, probably needs a look too. Tests should pin down those endpoints and the midpoint, and check that the quadratic type matches EaseInOut(p, 2).